In the program settings code that lists the available databases, the local list that collects them is called `tables`, even though each entry is a database (a `Pt3Postgre` built per database-to-app-type entry). The name misleads anyone reading or maintaining the listing logic. The variable should be named for what it holds, with no change in behaviour.

Right now the method fetches `database2AppTypeList`, builds a `Pt3Postgre` for each entry that is not skipped, and gathers them in a `List<Pt3Postgre>` named `tables`. It then assigns that list to `this.lbDatabases.ItemsSource`. The comment above the `Add` call inside the loop says the list only uses `DbName` and `IsActive` from each entry, so these are database descriptors, not tables. The name `tables` probably dates from an earlier shape of the code and now hides what the list box is showing.

I'll rename the local to `databases`, which matches `lbDatabases` and the surrounding comments. It is a purely local rename in this one method: the declaration, the `Add` inside the loop, and the `ItemsSource` assignment. Nothing else in the file should use that local, but the compiler will catch any use I miss. Behaviour does not change. The HM2 filtering in standalone mode and the rule that settings are saved only after listing succeeds stay as they are. A test for this adds little. At most, the existing listing behaviour should still fill `lbDatabases` with the same entries.